Several contact and connection tests spell out the test bank's code as the literal "12030000". They use it both as the bank code when looking up contacts and in the name of the bank description file that the test fixture writes into its directory. If the fixture's bank ever changes, these tests fail for reasons unrelated to what they check. They should take the bank code from the test bank fixture, so the fixture stays the single source for it. The tests should assert exactly the same behaviour as they do now.

Right now the tests pass "12030000" to `FindContact` when they look up "max" over a PIN/TAN connection. They pass it again when they check that no key-file contact is found. The simulation test builds its source file name as "12030000.bank.xml" under `bank.Dir`, replaces "Wartungsarbeiten" with "Simulation", and writes the result to simulation.xml. All of this quietly assumes that `TestBank` sets up a bank with that code and writes its description file under that name. Nothing ties the literal to the fixture, so the duplication can drift.

I want to use the fixture's bank code, `TestBank.BankCode`, in every one of these places. The `FindContact` arguments get the value directly, and the file name is that value concatenated with ".bank.xml". A value exposed by the fixture is better than a local constant in this test class, because other test classes that touch the same bank can share it. I still need to confirm that `TestBank` exposes it as a static value the fixture itself uses, both when it creates contacts and when it names the file it writes. Otherwise the two can still diverge. I should also search for any other "12030000" literals left in this file and in neighbouring test files.

Behaviour must not change. The contact lookup should still return the non-persistent user "max" with two accounts. The key-file lookup should still return null. Saving without persisting should leave no Contacts.xml. The simulation connection should still read the renamed file. If the current tests pass unchanged after the refactor, that is the check that the fixture's value and the old literal agree.